When a project targets several frameworks for one platform, the CLI should pick the newest one, but it sorts the framework names as plain text. A name like net10.0-android ends up ranked below net9.0-android, so the runner builds and launches an older target than intended.

The head selection in PackageResolver filters heads by platform. It falls back to Android whenever any head targets it, otherwise iOS. Among the matching heads it takes the one whose Framework sorts last under StringComparer.Ordinal. Ordinal comparison goes character by character, so "net10.0-android" and "net9.0-android" are decided at the '1' versus '9'. That makes net9 look newer than net10, and the older framework wins as soon as the version reaches two digits.

I could parse the version out of each framework moniker, but that means handling the "-android" and "-ios" suffixes and possible platform version parts. A comparer built from CultureInfo.InvariantCulture with CompareOptions.NumericOrdering treats runs of digits as numbers and leaves the rest of the ordering alone. It needs a System.Globalization import and probably a recent .NET runtime, which is worth checking. The invariant culture keeps the result independent of the user's locale. The no-match error path stays as it is. A test should give net9.0-android and net10.0-android and expect net10.0-android.